While grid files download in the missing-files dialog, updating a row's progress crashes or writes to the wrong row once the list is scrolled or has more entries than fit on screen. Progress should update the correct visible row and never crash when that row is off-screen.

In the download progress handler, the code takes the adapter position x, updates that item's fileSize from e.BytesReceived, and then calls _missingGridFilesListView.GetChildAt(x) to set the filename label directly. A ListView's children are only its currently visible rows, indexed from FirstVisiblePosition. When the list is scrolled, GetChildAt(x) returns some other row's view. When the item is off-screen, it returns null, and FindViewById on null throws.

The fix is to subtract FirstVisiblePosition from x and null-guard the result with ?., so an off-screen row is simply skipped. That is fine because NotifyDataSetChanged runs right after and rebinds the rows from the adapter data, which already holds the updated value. I could drop the direct view write and rely on the refresh alone, but I keep the write and change as little as possible. A test should scroll a long list mid-download and check that there is no crash and that only the matching row's label changes.